When a late battle event forces a rollback, a simulated player (bot) that was aiming a spell loses its pending cast, so the replayed battle no longer matches one where the event arrived on time. The local simulator's pending actions should survive a rollback and replay identically.

Today `Start` records `context.progress.tickNum` and walks `battleEvents`, dropping entries as it goes (the `index--` after a removal), probably the ones that are due now. The list only ever reflects "now". When the battle rolls back to an earlier tick and replays, the simulator still holds whatever was left at the newest tick. Events it already handed out during the discarded ticks are gone, and events it queued then are still there. In the bot case, the aim starts at tick 1 and the cast is due at tick 21. A rollback past both leaves the simulator out of step, and the cast that should land at 21 goes missing.

My fix is to keep a snapshot of the pending list for each tick, taken after processing, and to drop the entry for a tick when nothing is pending. When `Start` sees a tick at or before the last one, it restores the copy for that tick, or an empty list if there is none, and lets the replay make the later events again. The `<=` also covers a re-run of the same tick. I copy the lists on both store and restore so that changes later in the run cannot reach a saved snapshot. The map only loses entries when a tick's pending list is empty, so how large it can grow still needs a look. A test should run the same aiming-bot battle twice, once on time and once with the event arriving late at tick 30 and rolling back. It should assert that the cast happens at tick 21 and that both progresses are equal.